In the best-match list, when a player's profile is not yet available, the recycled card keeps showing whoever it showed before. The same player is then never refilled once the profile loads. Separately, the mutual-friend section can throw when the cached profile for the mutual friend is missing. Cards should never show stale data, should refill once data arrives, and should not crash.

Right now the element refills a card only when `rid` differs from the entry's "r" field. In that branch it assigns `rid` before calling `ProfileManager.GetProfileData`. If that returns null, it just returns. So the recycled view still shows the previous player's content. Worse, `rid` already matches, so a later bind for the same player skips the refill entirely and the real data never appears. I'll hide `cardPanel` and reset `rid` to null on the null-profile path. I'll also widen the refill condition to include `!cardPanel.activeSelf`, so a hidden card always gets refilled even if `rid` happened to match. Reordering so `rid` is assigned only after a successful fetch would also work. But hiding the panel is also needed to clear the stale content, and the panel-state check covers any other path that leaves the card hidden. Something has to make the panel active again on the success path; that probably happens further down in the fill code, and I need to check that it does, or the card stays hidden forever.

In the mutual-friend block, `pvd` comes from `GetProfileData(mfRFID, false)`, which reads only from the cache. It is dereferenced through `pvd.Name` with no null check, so I'll guard it. When it is null, the name and image are skipped, the same as with an empty name. Tests should cover three things. First, a null profile hides the card and a later bind of the same player with data refills it. Second, an unchanged player with a visible card is not refilled. Third, a missing mutual-friend cache entry does not throw.